A vertical progress bar fills the wrong way once its reverse setting is applied. Setting reverse to true flips it to the direction a plain bar already has, and setting it back to false flips it the other way, so plain and reversed bars disagree. This affects the battle window's HP and MP bars. Reversed should fill opposite to plain, and setting it back should restore the plain direction.

In UIProgressBarWrapper's reverse handling, the vertical branch sets m_progress.fillDirection to TopToBottom when reversed and BottomToTop when not. A plain vertical bar is probably created filling TopToBottom, so a reversed one ends up identical to the plain one. Setting reverse back to false then turns it to BottomToTop, which differs from how a plain bar was made. The horizontal branch only adjusts m_foreground.flip and stays as it is. I want the vertical case to mirror the creation direction, so I swap the two values: reversed gives BottomToTop and non-reversed gives TopToBottom. I'd rather do this than change the direction a bar gets at creation, because other bars rely on that.

UISliderWrapper's reverse setter has the same inverted vertical mapping, and its comment needs correcting along with it. A test should create a plain and a reversed vertical bar and check they fill in opposite directions. It should then set reverse back to false and check the bar returns to TopToBottom. A matching test is needed for the vertical slider.